The Modbus function codes are spelled differently across the parameter code: upper-case constants in one place, long register-style names in another, and slightly different spellings elsewhere. The call sites probably no longer match the function-code enum in the communication library. Every caller should use one consistent set of descriptive names so the project builds and each read or write is clear. Behaviour should not change.

In this file, two places choose which entity to build. If ReadCode is ANALOG_CONFIG or WriteCode is ANALOG_SET, they return an AnalogConfigEntity. If ReadCode is ANALOG_INPUT, they return an AnalogInputEntity. Otherwise the command result is null. Other call sites name the same codes ReadHoldingRegisters, PresetSingleRegister, READ_HOLDING, READ_INPUT or ReadInputRegister. I mean to move all of them to the enum's descriptive members: AnalogConfigRead, AnalogConfigWrite, AnalogInputRead, MultiAnalogWrite. That gives one name per function code. I could add aliases to the enum instead, but aliases would keep several names for one code, and the enum's Validate check and the Enum.GetValues loops then become harder to reason about.

The branch logic stays exactly as it is; only the names change. The risk is a swapped mapping. The holding-register read must become AnalogConfigRead, the single-register write AnalogConfigWrite, and the input-register read AnalogInputRead. I need to check that the renamed members keep their old byte values. The AnalogConfigEntity constructor, the request builders and the device-read calls in the system and factory parameter classes all need the same renaming.

Tests should pin down the mappings. Reference code 40010 and 400010 both give offset 9. Reply sizes come from GetSize. GetWriteFunction picks the single, multi or large write by count. An 0x83 exception reply must report an error and fail Validate.